The reservations export still calls the old Garletor-prefixed helpers to get payment-type names, expense-type names and user display names. The shared types are being renamed to an Sdl prefix across the reporting code, so this report needs to follow. Otherwise it stops compiling, or drifts out of step with the other Excel reports. Column headers and cell text should come out exactly as they do today.

In this reservations report, the header cells for each entry in paymentTypes and expenseTypes get their text from GarletorPaymentType.GetPaymentTypeName and GarletorExpenseType.GetExpenseTypeName. The responsible-employee column uses GarletorUser.UserDisplayName(reportRow.ResponsibleEmployee). The related reports (transactions, revenue, day-end) are moving to SdlPaymentType, SdlExpenseType and similar Sdl-named types. Once the old names are gone, this file will no longer build. So the fix is to point the same three calls at SdlPaymentType, SdlExpenseType and SdlUser, keeping the arguments and the surrounding formatting exactly as they are. Column width 21.83, bold header row, right alignment and currency format all stay untouched.

I'm doing a plain rename rather than adding aliases or wrappers under the old names. The sibling files call the new names directly, and a shim would keep two spellings alive. This file uses the types unqualified, while others qualify them with BelraBex, so the existing usings probably already resolve the renamed types. That still needs a check. GarletorCache keeps its name in the day-end code, so I leave any cache references here alone. Nothing else in this file seems to depend on the old type names, but a search for remaining Garletor-prefixed type references is worthwhile. A test should generate the report and confirm that the payment and expense header texts and the employee display names match the earlier output.